Decrypting data through this AES decryption path sometimes returns a plaintext that is cut short, because only part of the decrypted output is collected. Callers need the full plaintext back every time, whatever the data length, so calibration data is not silently corrupted.

Right now the method wraps encryptedDataBytes in a MemoryStream and reads it through a CryptoStream built from aes.CreateDecryptor(). It allocates a buffer the size of the ciphertext, calls cryptoStream.Read a single time, and copies decryptedByteCount bytes into the result. Stream.Read only promises to return some bytes, not all of them, and CryptoStream often returns less than was asked for, depending on block handling and the runtime version. A single call can therefore leave the plaintext short, and nothing reports it.

I could wrap Read in a loop until it returns zero. Copying the CryptoStream into a fresh MemoryStream with CopyTo and returning ToArray does the same job in less code. It reads to the end, which also makes the final block and its padding get processed. It also drops the assumption that the plaintext fits in a buffer the size of the ciphertext. Empty plaintext should still come back as an empty array.

A test should round-trip payloads of several lengths: empty, under one block, exactly one block, and many blocks. Each decrypted result must match the original byte for byte.